Several gameplay problems need fixing, and the play tests should fail while any of them remains. If a coin is picked up while the coin counter is already trading coins for a bonus ball, the player gets a second ball they did not earn, and the coin is then wiped out when the counter finishes. A recycled parallax tile comes back bare when no slot takes its fixed decoration, when it should be decorated from the random list. Pausing and unpausing a target that is still arriving sets its can loose too early. The tests should pin down the intended behaviour for each case.

In the playground controller, each coin raises CoinsInt and grants a ball whenever CoinsInt is at least Coins4Ball. It also starts AnimateBonusBall, which tweens CoinsInt from its current total down to that total minus Coins4Ball and assigns the tween value straight to CoinsInt. That causes two faults. A second coin taken during the two-second tween still passes the check, so it grants another ball and starts another tween. The running tween then overwrites CoinsInt with its own value, so the coin disappears from the count. The fix belongs in the controller. Mine is a test that starts one coin short of Coins4Ball, places two coins at the ball's start so both are taken together, lets the flight also collect the target's coin, and runs long enough for the tween to finish. It should see exactly BallsPerLevel plus one balls and a coin text of "2", which are the two coins taken during the trade.

For the parallax, the existing test already checks that the first tile's old decorations are destroyed after it is recycled. It does not check that new ones appear. Today decPref stays null unless a fixed prefab is chosen, and that null goes into CreateDecoration. Setting DecFixedChance to 1 on the decorated plan should mean no slot takes its fixed prefab. The tile must then still end up with children, which can only come from DecPrefab. While I am stepping frames, I also want to catch the plan changing its ActiveSprite over and over. That field is non-public, so I read it through reflection. Instead of the single Engine.Run(3), I step 180 frames of Engine.FrameTime and count how many times the sprite changes, allowing up to 20. That is loose enough for normal tile cycling over a two-screen pan, but it fails if the sprite is re-rolled on most frames.

The decoration now draws from Random.Range, so the fire-ball test probably no longer gets the same roll from its seed. The flight after seeding should not use randomness, but the generator's state at that point comes from everything consumed before it, including the new decoration picks. I plan to move the seed from 2 to 4 so that the 30% roll still grants the fire ball. I will keep the comment about the flight not depending on the random state.

For pausing, GatesScr.PauseTarget on a target that has settled should make its can (Board/Banka) kinematic, and unpausing should release it. A target that is still sliding in must behave differently. Unpausing it must not make the can dynamic, because it is probably held kinematic until it arrives, and an unpause in the middle of the slide should not release it early. The test checks both halves. It pauses and unpauses the first target and expects the can to go kinematic and back. Then it hits, waits until CurrentTarget changes, steps one frame, pauses and unpauses the new target, and expects its can to still be kinematic. How GatesScr tracks arrival still needs a look when I change it.

There are edge cases to handle. The bonus tween must count a fixed Coins4Ball down off the running total and not an absolute value, so coins taken meanwhile are kept. Its in-progress state has to be cleared when the level is released, because KillAll drops the OnComplete that would clear it. Beside that, RemoveBall should capture the ball it is fading. Otherwise a new CurrentBall assigned during the fade gets destroyed. Rocket should compare the size of its velocity, so a rocket moving left is not treated as stopped.

The new tests should pin down the ball count and the coin text after the trade finishes, the presence of decoration children on the recycled tile, the bound on sprite changes, and the can staying kinematic on an arriving target.